When the customer's end-of-day account records are compared, the ENDACCOUNT business object is created outside the transaction that the rest of the comparison runs in. Its reads and writes should belong to that same transaction, so that everything commits or rolls back together.

Within the region that compares the customer's dated end-account records, the code builds `endAccountBusiness` with the parameterless ENDACCOUNT constructor. A `_Transaction` is in scope, and it is probably what the surrounding work uses. As written, the end-account object probably opens its own connection. Its inserts or updates then don't see uncommitted rows from `_Transaction`, and they survive a rollback. With the `HIGHWAY_SELLDATA.SEQ_ENDACCOUNT.NEXTVAL` id assignment and the `dtEndAccountData.Select` branch for "无结账信息", a partial failure could leave end-account rows behind.

The fix is to pass `_Transaction` into the constructor, which is the same pattern other business objects use, for example USER(t) and NowActInst(t). That is better than committing separately. I still need to check whether other business objects in this method are also built without the transaction. I also need to confirm that `_Transaction` is always non-null when this code runs. A test should insert through this path inside a transaction, roll it back, and assert that no ENDACCOUNT row remains.